In the duel round-scoring code, the flag that says which fighter died is named in a way that hides its meaning. Readers cannot tell which side scores without tracing the comparison. It should read plainly as "fighter a died" so that the scoring logic is easy to check and maintain.

When a round ends, the handler compares victim.OwnerClientId with d.a and stores the result in a boolean named dUnderDeath. That boolean is true when player a is the victim. The code then adds a point to d.sb and picks d.b as the round winner, and otherwise adds to d.sa and picks d.a. The comment above already says it in plain words: if a dies, sb rises and b wins. The variable name does not say this, so a reviewer has to work out the comparison before trusting the increments. I am renaming the local to aDied, which matches both the comparison and the comment. An inverted flag such as bWon would not fit, because it would no longer echo the comment.

This is a rename of a local variable and nothing more. The guard on roundOver and ending, the increments, the winner choice and the WinsNeeded check stay exactly as they are. The name is used only inside this method, so no other code needs to change. An existing scoring test should already prove that a victim owned by d.a gives a point to sb and makes d.b the winner. If no such test exists, one is worth adding, but it should pass before and after the rename.